Filtering invoices by currency (Moneda) returns wrong or empty results in two queries. The selected currency value should be matched against the currency's SAT code, so that choosing a specific currency shows exactly the matching invoices, while "todo" still shows all currencies.

Two query builders in this file append a currency condition when Moneda is not "todo". Each compares cfd_moneda to the escaped value, then adds the cfd_status IN(...) filter and orders by cfd_fechaemision descending. The value users pick for Moneda is probably a SAT currency key, while cfd_moneda probably stores something else, such as an internal id or a description. That would make the comparison miss. The currency table's mon_clavesat column holds the SAT key, so I'll compare against that instead and keep EscaparTexto around the value.

This only works if mon_clavesat is reachable in each query, meaning the currency table is already joined in the FROM part of both. I still need to check that and add the join if it is missing. A test should confirm that filtering by one currency key returns only invoices in that currency, that "todo" skips the filter, and that the status filter and ordering stay as they are.